The Valvitix ad provider's "show more games" request always reports failure, so players never see the promoted apps of the more-games feed. There is a more-games window manager that counts loaded icons and hides tiles whose icons fail, but the menus have no window for it to fill. We want a more-games request to open a "More games" window in the menus. It should show one tile per promoted app, each with its icon and name, and a back button. The request should report failure only when there is no app list or no window.

Today ValvitixAdsProvider.ShowMoreGames just returns false. The menu setup code builds windows through MenuUIWindow and PluginsButton, such as the Shop window with its back button carrying MenuBackCommand, but it builds nothing for more games. ValvitixMoreGamesWindowManager only tracks AppIcon load results, so there is nothing for it to display in. I am adding a ShowMoreGames to the manager. It looks up the window by a WindowName constant ("moregames") through MenuManager.GetMenu, opens it, and feeds each AppIcon tile below the list's length an entry from PMMGAppList.mgAppList. It returns false when the list is missing or empty, or when the window does not exist. The provider then simply delegates to it.

In the setup code I build the window the same way as the Shop window: a titled MenuUIWindow, a back button at the same corner position, and a fixed row of three tiles. The tile count is fixed rather than matched to the list because the list arrives at runtime. The manager deactivates any tile at or beyond apps.Count, so a shorter list is handled. A longer list only shows the first three apps. Each tile mirrors the app prefab the AppIcon expects. A Frame holds HasApp and DontHaveApp marks, a Stars group with ten Images (five empty, five filled), a RawImage icon that starts disabled until its texture loads, and a Text for the name. The icon and name are wired into AppIcon.icon and AppIcon.appName. I need to check that AppIcon finds the marks and stars by these child names, and that GetComponentsInChildren with inactive objects included returns the tiles in build order.

A test should check that a request with no list, or with no registered window, returns false without opening anything. With one app, the window should open with one active tile and two hidden ones, and the back button should close the window.